An NPC car set to hold on the player's contact (Hold or HoldBlink) does not reliably stay put. If the contact comes while it is waiting at a waypoint, it can drive on once the wait runs out. A car that is hit should stop and stay held, so that the mission scenes and the tutorial's traffic step behave as designed.

On contact, the code sets ended just before the switch over onContact, which for Hold and HoldBlink only sets task to TaskCollection.Hold. Park goes through park(), and MakeStatic starts its own coroutine. The waits at waypoints (WaitBlinkLeftFwd, WaitBeforeReverse, WaitBlinkRightFwd and the others) probably run as coroutines. A wait that is still pending when contact happens can then finish and set a new task or move on to the next waypoint, which undoes the hold. Now that several scenes use Hold or HoldBlink with waits on their routes (Carpark_Cargo, Carpark_Rapid, and the tutorial's route), this becomes easy to hit.

The smallest fix is to call StopAllCoroutines() in those two cases before setting the hold. I am not adding a check for ended inside every wait coroutine. StopAllCoroutines also ends any other coroutine on this component, such as blinker or light routines, so I still need to check that HoldBlink still blinks afterwards and that no light is left stuck on. Park and MakeStatic stay as they are. A test should make contact during a waypoint wait, let the wait time pass, and assert that the NPC neither moves nor advances to its next waypoint.